When an existing element is updated and the update reports the Updated outcome, the rollback scope treats it as a failure, so a genuine successful update can be rolled back or explained as refused. Updated should count as success alongside Applied and Generated, so that valid updates are kept.

The update path runs UpdateGuarded inside a rollback scope through Scoped. It passes a success predicate that accepts only UpdateOutcome.Applied or UpdateOutcome.Generated, plus a refusal mapper that turns a thrown exception into Held with the exception message as the host reason. UpdateOutcome also has an Updated value. Because the predicate leaves it out, the scope judges an Updated result unsuccessful. A real in-place change would then be undone or explained as a failure, which probably also matters for the new ownership and preservation guards being wired in elsewhere. The fix is to add Updated to the predicate and to the comment that lists the successful outcomes.

I leave the check after the scope alone. It marks the element as written only for Applied or Held, and its comment says Generated and other outcomes do not mark it, so Updated also goes unmarked there. Whether Updated should also count as written still needs a look, but that is a separate decision. A test should show that an update returning Updated survives the scope: no rollback, and the outcome comes back unchanged. It should also show that a refusal thrown inside still becomes Held.